Some comments in the trip-request page controller still carry issue-tracker keys such as LP5IOS-223 and LP5IOS-11, plus a closing marker line, ///:LP5IOS-11. Outside the tracker these keys mean nothing, and the triple-slash form looks like an XML doc comment. Strip the tracker references and keep only the plain explanations, with no change in behaviour.

In this controller, the no-trips error handling has a branch that offers "RetryWithLongerWalk" when _tripCategoryControllerList[0].IsShortWalkDurationSet() is true. Its trailing comment is prefixed with ///LP5IOS-223. Further down, before ProfileManager.Instance.UpdateLastTrip, the free-floater exclusion is fenced by an opening ///LP5IOS-11 comment and a closing ///:LP5IOS-11 marker. The ticket keys mean nothing to a reader without tracker access, and the triple-slash form looks like doc comments even where no documentation is meant. I turn each one into an ordinary // comment, keep the explanatory text, and drop the ticket key. The closing marker has no content, so I delete it outright. Keeping the markers with a neutral label would only add noise.

Only comments change. The TYPE_FREEFLOATER check and its early return stay where they are, as do the retry actions. I leave the existing "proflie" typo so the edit stays purely about tracker references. No test applies. A build and a quick search of the file for LP5IOS will confirm nothing is left.